The title screen only starts the game when Fire is held long enough, and its tests say nothing about which controllers count. The system Video button should load the game immediately, and the tests should pin down both ways of leaving the title screen.

The existing title test holds Fire for player 0, pauses for 10 frames, then holds it for player 1. It checks that the game has not loaded yet, and that it has loaded after a little more holding. So the hold time is summed across players 0 and 1, and idle frames do not reset it. I rename the test so it says that only players 0 and 1 take part. I also change the split to 25 frames for player 0 and then 20 plus 6 for player 1, so the two players contribute unequal shares. This still checks that there is no load before the total passes the threshold and a load after it.

I also add a second path: a "system:Video" press on the title should load AGame on that frame. I let one empty frame run first, so the title is fully started before the press. The test should assert "level: AGame" in the printed output right after that single frame. Whether the title handler already reads the system player needs a look.